The SkyrimSE implementation classes stop compiling when the unqualified names `Main` or `GameTypeInstanceInfo` resolve to something other than the framework's `Main` and `GameInfo` types. The `TypeInfos` overrides should always bind to the framework's own types, so that new or clashing generated names cannot break the build.

Right now this std::function wrapper returns `Main.GameInfo.GetTypeInstanceInfos(4002)` and names `GameTypeInstanceInfo` bare in its `TypeInfos` signature. Both depend on how names resolve inside `NetScriptFramework.SkyrimSE.Implementations`. If anything named `Main` sits closer in scope, such as a game type in the SkyrimSE namespace, `Main` binds to the wrong thing. A bare `GameTypeInstanceInfo` is fragile too, because it is nested under `GameInfo`. Sibling classes write `GameInfo.GameTypeInstanceInfo`, but this file uses the short form.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo...`. I'll also add a using-alias for `GameTypeInstanceInfo` that points at `NetScriptFramework.GameInfo.GameTypeInstanceInfo`. That leaves the property signature alone and still pins the type down. The other option is to rewrite the signature like the siblings, but the alias keeps the edit small. The same `Main` qualification has to go into every implementation file, not only the ones I touch first. The real check is a clean compile of the project.